Across the Fgen instrument code, literal values are hard-coded in many places. Examples are the "none" trigger source, the default trigger mode, the channel-settings window identifier, the "0" first channel, the significant-digit count and the plot-color offset. Copies can drift apart silently. These values should each be defined once and referenced by name, with behavior unchanged.

In the trigger configuration, the digital-edge source check compares the source against the literal "none", ignoring case. The trigger mode attribute is created with TriggerMode.Continuous written inline as its default. Elsewhere the same kinds of magic values repeat: "ChannelSettingsIdentifier", the "0" channel name in dual mode, a 5 for significant digits, a 6 for the plot color offset. If one copy changes, the others can disagree.

In this file I compare against a shared Constants.TriggerSourceStringForNone and pass a named DefaultTriggerMode when creating the mode attribute. DefaultTriggerMode probably sits on this class and must still equal Continuous, so the default stays the same. The case-insensitive comparison stays. The other files get matching constant references. Tests should confirm the default mode is still Continuous and that "None" in any casing still skips the allowed-sources lookup for digital edge triggers.